When a report is printed through msTITANIUMprintForm, formula values passed in by the caller, such as a title of "Segunda via", are not shown. The report only ever uses the formulas stored in its .rpt file. Callers need to set these values per print. The report file on disk must stay exactly as it was downloaded from the server, and printing must raise no messages.

Today the print form copies the report from the server's Reports folder into the client's BaseDados\Reports folder. If the local copy has changed, it puts it back from the session's copy. It then shows the data, so "Ana Sousa" appears on the page. Formula values that come with the print data (probably built by something like Data("Fatura")) never reach the report, so the viewer shows whatever the file defines. I still need to look at how the print data carries formula values and where the form loads the document.

I'll apply the caller's values to the loaded report document in memory, not write them into the .rpt file. Writing them to the file would make the local copy differ from the session's copy, so the next print would see it as changed and restore it, and the caller's values would leak into later prints. Edge cases: a formula the caller names that the report doesn't define, and string values that need quoting. To make the test meaningful, the fixture report file now holds a real formula, Titulo = 'Fatura'. The test pins that the page shows "Titulo: Segunda via", that the local file still reads Titulo = 'Fatura' after both the first print and the restore, and that client.Messages stays empty.